The success and error checks on the shared LogicResponse type are hard to read. Across the note, attachment and thought logic, callers test results through members with unclear underscore names. At each call site you cannot tell whether a branch runs on success or on failure. You also cannot tell whether a factory call builds a success or an error response. This invites inverted conditions and slows review. Every caller should use clearly named members for these checks: Succeeded, HasAnyErrors, CreateSuccessResponse, CreateErrorResponse and CreateSuccessWithData. The behaviour of every check must stay exactly the same.

In this file, several places branch on a response before they touch its payload. These are the note-file enumeration that sets fileCount, the lookup sorted by modification time, the node fetch that checks NoteType, the note load that also requires Notes to be non-empty, and the thought fetch that returns response.Thought. Each one calls a LogicResponse member with an unclear name, and one error path builds its failure through another unclear factory. Nothing in the name says whether the test means success. Any reader has to go back to LogicResponse to be sure the branch is not inverted.

My plan is to rename the members on LogicResponse itself and update every caller. The alternative is to add readable wrappers that forward to the old members. That would leave two names for each operation and keep the unclear ones reachable. The other files are to move to the same vocabulary: Succeeded, HasAnyErrors, CreateSuccessResponse, CreateErrorResponse and CreateSuccessWithData. Using the same names here keeps the code consistent. In this file the change is mechanical. The success check becomes Succeeded() and the error factory becomes CreateErrorResponse, and its arguments, including the encoded message lookup, stay untouched. The extra conditions, such as the non-empty Notes test, also stay as they are.

The main risk is semantic, not syntactic. A test that is currently negated, like the !HasAnyErrors() branch elsewhere, must keep its negation. I also need to confirm that Succeeded is not simply the opposite of HasAnyErrors in some subtle way. If the old success member meant more than "no errors", for example that data is present, the two names must map one-to-one to the old members rather than to my guess. The rename also touches LogicBasicResponse's data factory and the casts to LogicResponse<T> in the export delegate. Whatever defines these members needs a look to confirm that the renamed members keep the same signatures, so overloads taking string[] versus List<string> still resolve. Any callers outside the files I edit will fail to compile until they are updated, which at least makes them easy to find.

For tests, I want to check that a default success response reports Succeeded() as true and HasAnyErrors() as false. An error response created from a message list should report the reverse and carry the messages in Errors. Around this file, the useful cases are the note-repair count path when enumeration fails, so fileCount stays 0, and the sorted lookup when the inner fetch fails. Both should behave as they do today.